Copies made by the threaded file copy task can come out corrupted or hang. If a source read returns fewer bytes than asked for, the destination still gets a full buffer's worth of data. If one side is slow, the other side carries on after a fixed timeout as if it had been signalled. If one side fails, the other can keep waiting. The progress counter is also changed from several threads without any coordination, so reported progress can drift. Copies should be byte-exact, end promptly on stop or failure, and report progress correctly.

The copy runs as a reader and a writer that hand one buffer back and forth with two events. The reader calls sourceFileStream.Read into acBuffer. The comment says each read is expected to fill the buffer, and the writer copies the whole buffer length. But Stream.Read may return fewer bytes than asked for, and then the writer sends stale bytes from the end of the buffer to the destination. I want a read that fills the buffer. ReadAtLeast with the full buffer length as the minimum does that, and the buffer is already sized to the exact remaining count near the end. There is a second copy path that feeds an MD5 transform from the same kind of read, so it needs the same fix. Otherwise its running total and hash are right but its buffer handling is not.

The handoff is the second problem. The reader calls xReadLockEvent.WaitOne(5000) and the writer calls xWriteLockEvent.WaitOne(15000), and both ignore the return value. On a slow disk or network share, a timeout is treated as a signal. The writer can then write a buffer the reader has not refilled, and the reader can overwrite a buffer the writer has not consumed. Making the timeout longer only moves the failure. I want to wait until the event is actually set, and I still need a way out. So I will add a small helper that loops on WaitOne with the same timeouts. On each timeout it checks m_bRun and a failure check for the other side. The reader checks writeException and the writer checks readException. If either check fires, the helper returns false and the loop breaks. The timeout then only sets how often the helper polls for stop or failure. It no longer decides whether the handoff happened.

After the break I still need to check that the code after each loop handles a failure exit as well as a stop exit. The comment about closing and deleting the partial destination talks about a stop. A failure should still surface the exception and not leave a truncated file that looks complete. That code probably already handles it, but it needs a look.

m_dGlobalWrite is a decimal. The writer adds to it for each chunk, and the skip-existing path adds to it too. UpdateProgress, called from the timer, reads it and zeroes it. A read-then-reset that races with an add loses bytes, and a decimal update is not atomic. Interlocked has no decimal overloads, so a plain lock on a dedicated object is the simple choice. The lock is held only briefly and taken once per chunk, so contention is small. UpdateProgress has to take the conversion and the reset under the same lock, or an add could land between them and be lost.

Tests should cover a source stream that deliberately returns short reads and check that the destination matches byte for byte, on both copy paths. They should cover a reader or writer that stalls longer than the timeout and check that the output is still correct. A failure injected on one side should make the other side exit rather than hang. Stopping mid-copy should end both loops. Finally, many concurrent adds against frequent progress updates should sum to the total byte count.